The grid's work menu no longer builds against the current presenter, list-design and desktop-extension code. It still uses the old names for the menu's items, the view model, the list design's visible icons and the extensions' script names. It also relies on an extension service and a script preloader that are not available to it. Because of this, grid icons are not linked to their menu items, Lua buttons do not appear, and the menu cannot react when the selected row changes. The wanted result is a work menu that compiles and keeps its current linking and ordering behaviour.

Right now GridWorkMenu reads its typed view model through UntypedViewModel. It walks DatabaseObject.Json.ListDesigns.VisibleIconJsons and matches each icon against WorkMenuItems by Text. It stores the icon's Json as LuaButtonJson and looks up an extension whose ScriptName equals the icon's Text. The separate Lua buttons come from LuaButtonScriptNames. None of these names fit the surrounding code any more. The base class exposes ViewModel and Items. Items are identified by Name. The design is reached through Design.ValueParsed.ListDesign with VisibleIcons, whose entries carry ScriptName and Root. Extensions are named by Name, and the item field is LuaExtension. So the cause is drift in the APIs around this class, and the fix is mainly to move each reference to the current member while keeping the logic.

I do not want to change behaviour while renaming, so the semantics stay as they are. The icon name is trimmed before matching, and the log message still prints the untrimmed name. Only the first item with that name is linked. An icon with an empty script name sets the item's extension to null, and so does a script name that matches no extension. The script names to fetch are the union of the icons' script names and the design's extension list, which is now ObjectDesktopExtensions. Union removes duplicates. Only the scripts in that design list become their own menu entries. A script named only by an icon stays reachable through that icon's item. After linking, the collection is announced once, now as Items.

The class also uses things it has no access to. It calls NotifyPropertyChanged and needs an event for it, so I am giving the menu its own PropertyChanged and a private raiser. The grid also needs to tell the menu that the primary selected row changed. A small OnSelectedRowPrimaryChanged that calls Refresh lets the items check again whether they can run. Refresh probably lives on the base class, and I still need to confirm that. The extension lookup goes through a DesktopExtensionService singleton whose GetDesktopExtensionsByRecordAsync passes to DesktopExtensionModel.GetExtensionsByNames with the shared connector. The preload step becomes a no-op that returns a completed task, because the extension models already carry their scripts once fetched. I could inline those calls or remove the preload call. Keeping thin helpers leaves the load flow readable and gives one place to add real preloading later.

Other files change with this one. The work menu item gets a LuaButtonJson property typed as JContainer, so vij.Root probably has to be a JContainer or be assignable to one. That needs a check. GridViewModel gets a DesktopExtensionRunner that builds a RelayCommand from the Lua helper. CreateLuaExtensionVm depends on it. CoreObjectContainer supplies the connector the service uses. GridViewModel also switches from DatabaseObjectModel to DatabaseObject for HasDetailViewAsync and SearchColumns, and the model class gets those members.

Some edge cases need care. GetDesktopExtensionsByRecordAsync may return null when the server has none, and the existing null and Any check handles that. Matching against Name instead of Text can change which item is found if the two ever differ for an item. That needs a look in the item class. ObjectDesktopExtensions is used with Contains, and I still need to check what happens if it is null.

A test should cover the following. A visible icon with surrounding spaces links to the item of the trimmed name. Only the first of two items with the same name is linked. An icon with an empty script name clears an existing extension. Only scripts in ObjectDesktopExtensions are added as separate items. The icon and design lists together request each script once. PropertyChanged fires with "Items" after initialisation. OnSelectedRowPrimaryChanged triggers a refresh of the items.